This file's header carries a long run of using directives for Lanrarex.Ixvario business-layer, farm-database and agent-connection namespaces, several of them listed twice. The file should keep only the imports it actually uses, so it builds cleanly alongside the reworked farm-database UI code and no longer ties itself to those assemblies.

The top of the file imports System, ComponentModel, Drawing, Windows.Forms and Timers. It also imports a block of Lanrarex.Ixvario namespaces: BusinessEntities and its sub-namespaces, BusinessLogicLayer with BusinessLogic, ServiceLogic, ObserverPatternProperties and Common, FarmDatabaseConnection, FarmDatabase.SharedClasses and FarmAgentConnection. MenuEntities, Interfaces, ObserverPatternProperties and BusinessLogic each appear twice, which draws duplicate-using warnings. If any of those namespaces is no longer reachable from this project, the build probably fails outright. The other UI files are being trimmed the same way, and the new farm-database controls import FarmDatabase.SharedClasses rather than the Lanrarex.Ixvario-prefixed form. That suggests these layers are not meant to be referenced from here.

I could add project references so the old namespaces resolve again, but that keeps a dependency the code does not need. So I drop the whole Lanrarex block and keep the System imports. The risk is that some type in the body still relies on one of the dropped namespaces. The compiler will catch that, and any such type should get a qualified name or a narrower import rather than having the whole block restored. Only imports change, so runtime behaviour stays the same. The check that matters is that the project compiles without missing-type errors.